Certificate lookup opens the certificate store for writing even though it only lists certificates, so it can fail for users without write access. Also, when XML signing fails (for example, an element missing its id attribute), the error is silently swallowed. Lookup should work for read-only users, and signing failures should reach the caller.

When looking up certificates, the code opens the store with ReadWrite, OpenExistingOnly and IncludeArchived, then just iterates store.Certificates. Nothing there writes to the store, so asking for write access is unnecessary, and it probably causes access-denied failures for users who may read the store but not write to it. Switching to ReadOnly and keeping OpenExistingOnly and IncludeArchived keeps the behaviour the comment describes: fail on a missing store and still list archived certificates.

In the signing loop, reading nodeNfe[i].Attributes[idRef].Value throws when the element lacks idRef, and the empty catch (Exception) swallows that. The caller then gets back an XML document that is unsigned or only partly signed, with no hint that anything went wrong. I will rethrow with a bare throw so the stack trace is kept, rather than wrapping the exception in a new one. I also need to update the comment so it no longer says the element is skipped.

A test should check that signing a node without idRef now raises an exception. It should also check that certificate enumeration succeeds when the store is opened read-only.